Several page handlers in Letai.Pages use throwaway locals: they copy BindingContext into a variable before casting it to ContractCommon, stage temporaries only to pass them on, and leave a stray double semicolon. This obscures simple logic. The code should read directly, with behaviour unchanged.

In this tariffs page, TariffsPage_OnBindingContextChanged, UpdateTariffList and TariffView_OnChangeTariffEvent each start by assigning BindingContext to a local named obs. They then cast obs to ContractCommon with `as` and return if the result is null. The obs variable is never used again, so it only adds noise. I will cast BindingContext directly. `as` gives null when the type does not match, the same as before, so the existing null check still covers a missing or mismatched context. No test can tell the two forms apart, and the behaviour to keep is the early return when the context is not a ContractCommon.

The same pattern appears in the service tabbed page's ServiceTabbedPage_OnBindingContextChanged and UpdateServices, so I will clean those up too. Nearby code has the same kind of noise: a string.Empty temporary used when clearing Settings.Password and Settings.Login, the widgetAccount2 and widgetBalance2 locals passed straight into ShareWidgetInfo, and the doubled semicolon after ClearPush(). Inlining these keeps each argument's value and the order of the assignments.